The field that sets how long the control reversal lasts after touching a "zob" hazard is named as if it were a spawn interval. That misleads anyone tuning the reversal or reading the collision code. The name should describe what the value actually controls.

In the collision handler, when the player touches an object tagged "zob", minusParameter becomes true and parameter is set to -1f. vreme is set to Time.time plus periodSpawn, and the phone vibrates. The comment already says the reversal lasts that many seconds and that another hazard restarts the timer. So periodSpawn is really the reversal duration. Nothing in the lines I'm changing uses it for spawning. It is private to the class, so renaming it to periodReverse keeps it in this file. I still want to grep the rest of the class for other uses of periodSpawn before renaming.

The 3f value stays the same, and so do the restart-on-repeat behaviour and the collider destruction that follows. I'll update the comment along with the name. Behaviour doesn't change, so a test would only need to confirm that a "zob" hit still flips parameter to -1 for three seconds and that a second hit pushes vreme forward.